BasketBuilder loads basket lines by reaching into the global static Resolver for the basket logic (IKoszykiDostep). That ties it to the application-wide container. Tests that start the system on their own container cannot rely on the builder using their own basket logic, so they cannot exercise the real add, value, change and remove flow. The builder should get the basket logic from whatever container built it. Because the basket logic itself depends on the builder, it must still not be created until lines are actually loaded.

Today BasketBuilder takes IDaneDostep, IZadaniaDostep and IAddress2Provider through its constructor. In BasketItems it reads the KoszykPozycje rows for the basket, ordered by Id, and then calls Resolver.Resolve<IKoszykiDostep>() to run UzupelnijPozycjePoSelect on them. That static lookup is the only reason the file imports EvroTec.Hurt.Model.Dependency. The builder therefore always gets the basket logic from the global resolver, not from the container that built it. A test fixture that builds its own container, the way the new basket tests resolve IKoszykiDostep and IBasketBrokerApi from baza.Start.Kontener, probably cannot count on the global resolver being set up to match.

The obvious fix is to inject IKoszykiDostep directly. That fails because the basket logic itself uses this builder, so constructor injection would form a cycle. I will inject a Func<IKoszykiDostep> instead and call it inside BasketItems. The dependency then comes from the same container but is resolved only when it is used, which keeps construction acyclic. I will document that on the parameter. The Model.Dependency using goes away and System is needed for Func. Everything else in BasketItems stays as it is: the query, the ordering and the ToList.

Every place that constructs BasketBuilder by hand needs the extra argument. I will also check that the Unity registration can supply Func<IKoszykiDostep>. Unity normally resolves Func<T> automatically, but that is worth confirming. A test should go through the start-up container: create a basket, add items by Id and by Kod, reload it, and check that the lines are filled in with prices. That shows the deferred resolve works without any global resolver setup.